Withholdings (Retenciones) do not keep what is entered for them. When one is added, its Localidad and BaseImponible are never stored. When one is edited, a changed BaseImponible is ignored. The withholdings report then shows a wrong taxable base and a missing locality.

The data-layer tests also seed suppliers, customers, orders and withholdings with hand-written SQL. Because of that they could not catch gaps like this one.

Wanted:
- every field of a withholding survives a save and an edit;
- the tests build their data through the application's own classes wherever the application writes that data;
- the purchase and sales IVA books are shown to keep separate documents that share a number.

Right now `D_Retenciones.Add` lists six columns: ComprobanteID, Comprobante, Fecha, Monto, ObraSocialId and RetencionTipoId. Localidad and BaseImponible are left to the column default. `Update` does set Localidad, but it never touches BaseImponible. The test masked this. It only set Localidad after the first read and then went through Update, so the missing insert column never showed. BaseImponible was never checked at all.

The fix in the data class is small. I add BaseImponible and Localidad to the INSERT, keeping the column list and the VALUES placeholders in the same order, and I add BaseImponible to the UPDATE with its parameters. I also correct the Add summary comment, which still says Localidad is left out. The test then has to pin the full round trip:
- add two withholdings, one with a Localidad and both with a BaseImponible;
- read both bases back through GetAll, and the Localidad through GetFirst;
- change Monto, BaseImponible and Localidad together in one Update;
- check the new values through GetOne and GetAll.

I pick a fractional base like 1000.5 so a value that gets truncated or rounded would fail the test.

The wider problem is how the tests seed their data. Raw inserts into Proveedores, Clientes, VentasPedidos and Articulos skip whatever the real Add and InsertarCabecera paths do. They also let the tests pass even when the application could not have produced those rows. So I switch the seeding to the real classes:
- `N_Proveedores.Add`;
- `N_CLientes.Add`;
- `N_Articulos.Add`;
- `D_VentasPedidos.InsertarCabecera` followed by `GrabarCabecera`;
- `D_VentasPedidosRenglones.InsertarDetalle`;
- `D_ClientesCtaCte.AnularCobro` instead of flipping Borrado by hand.

Some things nothing in the application writes, such as the ComprobantesDocumentos names, the Empresa numbering and the purchase amounts. Those stay as SQL, each with a comment saying so, so a later reader knows the shortcut is deliberate. I also drop the supplier current-account test from this class, since it leaned on hand-inserted Ventas and ComprobantesDocumentos rows.

Seeding through Add means the generated keys decide the ids, so the expected values must follow. Suppliers become 1 and 2 and the customer becomes 1, which is why the sales assertion expects clienteid 1L. For the sales book, the order header's date is probably stamped by the data layer rather than passed in. So the test works on `DateTime.Today` and checks that the previous month has no period.

The IVA books are also where a join or grouping by document number alone could silently merge rows. I want that pinned down.
- In purchases, two invoices numbered 101 go to different suppliers. Both must appear, with cuits 30-1 and 30-2.
- After generating November, the order must still be 4, 101, 101.
- In sales, three orders are created with numbers 10, 10 and 12. Their ComprobanteTipo is set equal to their Id, so the third is a Remito. I expect exactly the two number-10 rows, one Factura A and one Factura B. The type check sorts the types, so it does not depend on row order.

Edge cases worth care:
- The sales IVA figure is computed as Total minus Total/1.21, so I round it to two places before comparing it with 210. The purchase neto gets the same treatment.
- The second order's total of 1210 must come through exactly.
- The Remito must stay out of the month even though it shares the customer and the date.